The gameplay code is full of misspelled identifiers: "Demage" for damage in hero damage getters and locals, "CriticalPerent", "recieveGold", "animtionType", "rankTIme", "SingletonDestory", "MinimunRate", "RefeshInfo" and "mRankeRefreshState", among others. These typos make the code harder to read and search, and they spread as new code copies them. I want them spelled correctly throughout the game loop, hero data, deco buffs, training buttons and upgrade popup. The project must still compile, and no gameplay behaviour may change, including damage, critical hits, gold gain, rank toasts and the upgrade-rate clamping.

In the main game loop, damage arrives from hero taps and is held in a local named fDemage. It comes from heroData.GetDemage(), is multiplied by CriticalPerent when the critical roll passes, is multiplied by the attack buff, and is then passed to MonsterAttack. MonsterAttack takes a parameter with the same misspelling. It hits the monster, computes recieveGold from HpPerGetGold, the damage and the gold buff, and may scale that gold by the coin-bank deco. A rankTIme float collects deltaTime and, once it reaches 60, resets and shows the rank toast if mGoogleRank is above zero. MonsterDead receives animtionType, and LoadData calls SingletonDestory before it loads the Title scene. None of this logic is wrong. The problem is only the spelling.

The fix is a pure rename, and a rename only works if every declaration and every use move together. Locals and parameters such as fDemage, recieveGold and animtionType stay inside this class, so renaming them here is enough. rankTIme is a private field, and its declaration, the increment and the check-and-reset all have to agree. The rest reach across files. GetDemage and CriticalPerent belong to HeroData. SingletonDestory belongs to the generic singleton helper. I rename each at its definition and at every call site: the deco turret loop averaging hero damage, the training button's attack label, and the two SetAttackData overloads, whose parameter name also shadows the property. I also rename MinimunRate on UpgradeData, mRankeRefreshState on DataManager, and RefeshInfo and RefeshCountInfo on the training button, including the comments that mention them.

I choose a plain rename over keeping the old names as obsolete forwarding members. This is one game project, not a library, so no outside consumer depends on these names, and forwarders would keep the typos alive. The risk is Unity-specific. Public fields and methods can be referenced by name from outside C# code. RefeshCountInfo is public and may be called by another script or wired to a UI event. Those references still need a look, and SendMessage or Invoke strings also need a search. I also have to check whether serialized assets or data loaders map columns to MinimunRate by field name, because renaming a serialized field can silently reset its value in existing scenes or prefabs. Anything found in that check has to be updated along with the code.

Some edge cases need care while renaming. The local heroDamage in the deco loop must not collide with the lambda variable data or with the loop's own data variable. This version matches the old one and adds no new shadowing. The cast (long)fDamage passed to Hit, the integer cast on the gold value, and the crit-then-buff multiplication order must all stay exactly as they are. The comment example says 100 damage, crit 2.0 and buff 1.5 give 300, and that must remain true.

In the upgrade popup, Mathf.Max(Rate, MinimumRate) for the displayed rate and the clamp before the roll must keep the same comparison, with only the name changed. The TextShow coroutine's misspelled delay parameter gets fixed as well.

Verification rests mostly on the build. A clean compile shows that every C# reference was updated. A test should confirm that GetDamage returns HeroAttack plus HeroAttack times HeroAttackAdd, scaled by the CrazyMode rate when that is set. It should also confirm that MonsterAttack with a known damage credits the same gold as before, that the rank toast still fires after 60 seconds of accumulated time, and that the displayed upgrade rate still respects the minimum. A quick play-through should then check that no serialized value or UI callback was lost.